The auto-updater's log entries ("Installing new version...", the download percentage, "Download completed!", "Download canceled!", and the exception logged when installing fails) should land in the application's log, alongside every other entry. They should reach the same installed appenders, so an update that fails in the field can be followed from the normal log and not only from trace output.

Today the update code logs through `Log.Logger.info` and `Log.Logger.error`. Inside the `Platform_Win.X.AppUpdate` namespace, `Log` probably resolves to the `Platform_Win.Log` namespace, so which logger these calls reach depends on what that namespace holds. The rest of the platform code logs through the application's logger. For example, the new downloader calls plain `Logger.info`/`Logger.error` after importing `EvviRel.AppBase.Log`. I want the updater written the same way, calling `Logger` directly. `Platform_Win.Log.Logger` will also forward every call to `EvviRel.AppBase.Log.Logger`, so both spellings end in the same place. Dropping the `Log.` prefix just removes the dependence on how namespace lookup happens to resolve.

The risk is ambiguity. If this file imports both `Platform_Win.Log` and `EvviRel.AppBase.Log`, a bare `Logger` will not compile. I still need to check its using directives. If both are imported, I add an alias for `EvviRel.AppBase.Log.Logger`, as another file already does. Both loggers offer `info(string)` and `error(Exception)`, so the existing calls bind either way. A test should check that the install, progress, completed and canceled messages, plus an install exception, appear in an installed appender.